The calculator tests only check that START says "完了！" and that the program files begin and end with "%". They never check the G-code each of the eight calculators writes. Nothing compares the main program or the CHECK.NC check program against values worked out by hand, for one-way and two-way cutting, with and without G92. A wrong coordinate can therefore pass unnoticed. I want tests that pin the actual output.

Today the helper module provides Open, Field, Click and Program, so a test can open a calculator form in a folder, set fields, press btnExe and read the written file lines. The only START test asserts the "完了！" message, a leading "%" in the program and a trailing "%" in CHECK.NC. Every new test of program content would repeat the same steps: make a fresh folder, open the form with good input, apply a few field changes, tick RdoBtn1way or RdoBtn2way and RdoBtnYes or RdoBtnNo, click, close, read both files and clean up. I'll gather those steps into one function, Start, that takes name/value pairs as a ParamArray and returns both programs. It also asserts "完了！" so that a failed run stops early. Then the old finish-only test can go.

Comparing whole files would be brittle and long, because many passes repeat. Instead I'll add Holds, which checks that a run of lines appears contiguously somewhere in the program. That lets a test pin the header, a level's passes and the tail with exact coordinate strings. A run longer than the program just falls through to the failure. When it fails, it prints the run and the whole program joined by spaces, so the mismatch is easy to spot.